The helper that generates simulated WMT responses produces bad data in three ways. First, when a subtest's ratio is null (for example DR, MC or PA), the number of correct answers it targets is the previous subtest's target, not zero. Second, the pool of "incorrect" multiple-choice items includes the target, so a wrong answer can actually be correct. Third, the random incorrect paired-associate text is picked but never recorded, so the PA response text is always empty. Generated test data should match the requested ratios and recorded answers, because it feeds scoring checks.

In the response-generation loop, `corRaw` is a single variable reused across the IR, DR, MC, PA, FR and LDFR blocks. Each block overwrites it only inside an `if (x != null)` guard, and then always calls `PickSingleResponse(qLeft, corRaw, ...)`. So when, say, `mc` is null, the MC picks aim at whatever DR computed. That DR target is also already scaled by `qCorrectIncre1` for two answers per question. A null ratio should mean "aim for no correct answers". The code currently has no such meaning at all.

The simplest fix that matches how the code is laid out is to reset `corRaw` to 0 before each subtest's guard. I'll add a short comment at the first reset to explain why. I considered restructuring so each subtest gets its own local target, or passing a ternary inline. But the two-call pattern for prompt and target shares the value, and a reset keeps the shape of each block unchanged. With 0 as the target, `PickSingleResponse` should steer toward incorrect answers. I still need to look at how it treats a zero target when `qLeft` is small, but it already receives arbitrary values, so 0 should be within range.

`RandomIncorrectMCItem` builds its pool from `q.Target`, `q.Foil`, `q.DFoil`, `q.DTFoil`, `q.Bizarre`, `q.Extra1` and `q.Extra2`. Including `q.Target` means roughly one pick in seven of an "incorrect" MC is actually the correct item. That item should be `q.TFoil`, which matches the other foil types. The designer data in another file builds a `WmtQ` whose first item, "DOG", is typed `Target` even though it sits in the prompt slot. I'm correcting that to `WmtQItemType.Prompt` so item styles render correctly and types aren't confused elsewhere.

In the random-response path, the else branch assigns `RandomIncorrectPA()` to a discarded local `randomPA`, and `AddResponse` gets `null` for the PA text. I'll assign to `randomPATextNullable` and pass it where the null was. I need to check that `randomPATextNullable` is declared before the if/else and that the other branch sets it. Otherwise, a value from a previous iteration could leak through, which would repeat the same stale-variable bug I'm fixing for `corRaw`.

Tests should pin down four things. With a ratio of null for one subtest and nonzero for the one before it, the generated responses for the null subtest should contain no correct answers (or as few as `PickSingleResponse` allows). Many calls to `RandomIncorrectMCItem` should never return the target item. Random responses that take the incorrect-PA branch should carry non-null PA text. Finally, a sanity check that the non-null ratios still give the expected correct counts would catch any regression in the existing scaling.